Editing a cell in the grid runs two Python commands in a row (removeBands, then addBand_theta_edges), but the graph is redrawn after the first one as well as the last. Only one redraw should happen, at the end, so the intermediate state is never drawn.

When the Python output signals that a command has finished, the handler calls Cancel on _CancellationTokenSource and only afterwards checks NeedUpdateGraph to decide whether to call UpdateGUI. Code that awaits that token probably resumes synchronously inside Cancel. It issues the next command through RunPyCommand, which overwrites NeedUpdateGraph. So the check after Cancel reads the flag for the next command, not the one that just finished, and removeBands triggers an extra redraw. The source is also readonly and never replaced. Once it has been cancelled, any later wait on it probably ends at once.

I will read NeedUpdateGraph and call UpdateGUI first, and cancel only after that. RunPyCommand will cancel the current source, so anything still waiting on an earlier command stops waiting, and then create a fresh source, which means the field can no longer be readonly. Other code that captures the token or source still needs a look. The existing cell-edit test should wrap graph_updateAll with a call counter and assert it runs exactly once per edit.